On the JW reels, the wild marks on line 3 behave wrongly. Whether line 3 hides its mark is decided by a counter from a different game's manager (GDRillManager), and line 3 is never included when all wild marks are shown at six or more wild stops. Line 3 should behave like the other JW lines.

In JWRillLine, the hide check for line 1 reads JWRillManager.wildRillStopCnt, but the line 3 branch reads GDRillManager.wildRillStopCnt. That looks like a copy-paste slip from the GD reels. The hide decision for line 3 therefore follows a counter that belongs to another game and has nothing to do with how many JW wild stops have happened. I'm pointing that branch at JWRillManager so both branches read the same counter.

The show branch has a matching gap. Hiding covers line 3 below 6 stops, but showing at 6 or more only starts at rillLineIndex 4, so line 3 is never shown at 6 or more. Lowering the bound to 3 makes the show condition the mirror of the hide condition. Indices of 4 and up are still covered by the new bound. A test should check line 3 at counts 5 and 6: it hides at 5 and reaches showAllJWWildMark2 at 6, whatever GDRillManager holds.